The basic CPU fighter misbehaves with several characters. When a move press is refused, for example while the move is on cooldown, the CPU still pushes the stick toward the move's direction. That walks the fighter around, sometimes off the stage, where it loses a life. The CPU should only steer with a move's stick once that move is actually running. It should also keep a clean release-then-press rhythm, so that with every fighter it deals damage to a standing opponent without losing a stock.

Right now Press keeps adding the stick while active, even before seenRunning confirms the move started. If the move set refuses the press, say because of a cooldown, the stick still goes out for as long as the press is waited on. On the ground that is plain walking, and it can carry the fighter off the stage. I will hand the stick over only when the move is seen running. A move that really started reads the stick again from the next frame, so the directional input is lost only while the move has not been seen.

The fresh-press path has a matching quirk. When the button is still down from before, Press skips pressing but still adds the stick. That frame should be left to plain movement, so I will return the empty desires early instead. The stick then goes out only together with an actual press, and the summary should say so. CanStart also checks the target for ground. ModularAI now asks understandings only when the target is on the stage, so that check moves out. I should make sure nothing else calls CanStart against an airborne target and relies on the old refusal; that still needs a look.

ModularAI also keeps the last output's presses down for a frame, because the move set updates after the fighter. That covers an understanding like AU_Omen letting go before its move shows. Without that, making the stick wait for running would leave more presses looking refused.

The test should run the basic CPU of each fighter against a standing opponent for some seconds. It should check that damage is dealt and that the CPU's lives stay at CharSelect.stocks, so wandering off the stage on a refused press would fail it.